The processing steps log with inconsistent severity names: some use DEBUG, some NORMAL, some Info, and the warning uses WARNING. This leaves routine progress messages hidden at debug level in some steps. Severities should follow one consistent naming across steps, with progress messages visible at information level.

In the terrain vector step, the "Creating terrain vector … with guid … to features …" message and the closing "Added … terrain vector …" count both go out at EventLogLevel.DEBUG. The same kind of start and finish message is logged at NORMAL in the AF2 steps and at Info in the attribute steps. So a user filtering by level sees different amounts of progress output depending on which step ran. The cause is that the level names themselves are inconsistent, probably because the enum grew several aliases over time.

I'm settling on Information for these progress messages and Warning for warnings, in the conventional casing. Both messages in this file move to Information. They summarise work done, so they belong at that level rather than debug. Every other caller of the old names (DEBUG, NORMAL, Info, WARNING) has to move too. That includes the MSFS exclude, airport bounds, freeway traffic, rectangle, AF2 and attribute steps. Whether the old enum members get removed or kept still needs a look. A test should confirm that these start and count messages are raised at Information.